In EpicTileCollider's tile-tracking code, the local that holds the Tile found under the character is called `component`. That name says nothing about what it holds and makes the enter/exit handoff harder to follow. Give it a name that says it is a tile, with no change in behaviour.

Right now the method gets the character's tile GameObject from the map, but only when a map exists and its levelBoundaries width is greater than zero. It fetches the Tile component from that object into a local called `component`. If that differs from `lastTile`, it calls `EntityEnteredTile` on the new tile, then `EntityExitedTile` with `stepOut: false` on the old one if there was one, and stores the new tile in `lastTile`. The name `component` is generic and makes that enter-then-exit sequence harder to read next to `lastTile`.

I'll rename the local to `tile` everywhere it appears in that block. The ordering comment, the comparison, the null check on `lastTile` and the call arguments all stay exactly as they are. The variable is local, so nothing outside the method can depend on its name and no other code needs touching. Since behaviour doesn't change, existing tests of tile entry and exit ordering should pass unchanged and no new test is required.